The float display component's change handler is called OnStringChanged, yet it receives a float, not a string. The name misleads anyone reading or extending the UI binding code. It should carry a name that fits what it handles, consistent with the sibling display components.

Right now this component subscribes a private method, OnStringChanged(float value), to variable.onValueChanged in OnEnable. It calls the same method once with variable.Value so the text is filled at once. In OnDisable it unsubscribes. The name is a leftover that suggests string handling, but the handler takes a float. The Vector3, bool and int display components have the same mismatch, so I'm renaming all of them to OnValueChanged together. That way the family reads the same way.

This is a pure rename. The subscribe, the initial call and the unsubscribe all have to use the new name. If they didn't, the handler removed in OnDisable would differ from the one added, and the component would keep writing to its text after being disabled. Since the method is private, no outside callers should break, though a quick search for string-based lookups of the old name is worth doing. No behaviour changes, so existing tests should pass as they are. A useful check is that disabling the component stops further text updates.